The licensing repository should let a user type a ticket ID, ask the licence server for that ticket's licences and pick the ones to use, and it should be reachable with the "licensing repository" command. What it does when the server refuses a ticket is not pinned down by any test. In that case the user should see the server's own refusal text, get an empty list and an OK button that stays disabled. After closing, the log should say "No licence was picked." so a refused ticket never looks like a successful pick.

The existing tests in this class already drive the host against a RefusingLicenseServer and check the exact request that reaches it. I want the same kind of coverage for the repository dialog. The dialog's ShowTicket clears the list and disables OK first. If the ticket box is empty it shows "Type the ID of a ticket." and returns. Otherwise it points CodeMeterWebCommunicationManager at the server box's text and asks for the ticket's information. When the server refuses, Post rethrows the WebException with the response body as its message, so the dialog can probably show the server's text as it is. The test compares the label with RefusingLicenseServer.REFUSAL for exactly that reason.

I run the real path rather than calling the dialog directly: Host.Start, Host.Batch("licensing repository"), WithDialog, and the private fields reached through Field<T>. That proves the command opens this dialog and that Initialize fills in the default server. The default comes from the "LicenseServer" app setting, falling back to the local address the test expects, so the test setup probably must not set that value. Before typing anything I press Show once. The empty-ticket message should appear, and no request should go out. Then I switch to server.Url and a plain ticket. After that, the recorded request should be the gateway page with the ticket form field and nothing else.

The "No licence was picked." text has to be written by whatever runs the dialog for the command when it closes without a selection. That code still needs a look, and probably a change. To catch the text I subscribe a MessageEventHandler to SystemInstances.MessageStorage.MessageAdded and unsubscribe after the dialog closes. This needs the System.Collections.Generic and Core.Messages usings.